On restart, the StartSceneManager keeps objects carrying a PersonalEventManager alive alongside the logging, push, IAP, analytics, shop and ABM objects. The personal event manager should no longer survive the restart. It should be torn down with the rest of the scene, so no stale event state carries into the new session.

During restart, StartSceneManager collects every GameObject via FindObjectsOfType and walks them. Any object holding one of a fixed set of components is skipped with a continue, which keeps it alive. That set includes Analytics_TALDAVIO and PersonalEventManager, and objects named for IAP are skipped too. Everything not skipped is probably destroyed, going by the destroyedObjects list. Because PersonalEventManager is in the exemption set, it outlives the restart, which is no longer what we want.

The fix is to drop the PersonalEventManager check so those objects fall through to normal handling. I also need to remove "personal event" from the comment above the loop so it matches. Other scripts that expect the manager to persist, or that re-create it after the start scene loads, need a look. Those other files do not change with this one, and if the type itself is going away, the reference here would otherwise break the build. A test should restart and assert that no PersonalEventManager survives, while analytics and shop objects still do.